This report's filter misbehaves in three ways. The date range is applied to the posting field rather than the transaction date, so users who pick a period get rows chosen by posting date instead. A code, department or reference containing an apostrophe, such as O'Brien, breaks the generated condition and the report fails. Amount thresholds are written with the machine's regional decimal separator, so on systems that use a comma the condition is malformed. The filter should select by transaction date, accept any text typed into the search boxes, and produce the same condition whatever the regional settings.

The condition builder assembles a WHERE-style string piece by piece. Every filter checks whether `res` is already non-empty. If it is, the builder joins the new piece with `S.and`. If not, it starts with the prefix from `Str.GetString2(1402)`. At the end, the whole string gets the `Str.GetString2(18716)` prefix. The date part comes from `DateFromCondition`, which is given `TableAlias + S.Posted`. Users expect the date range to mean the date of the transaction, so I am switching the column to `TableAlias + S.TheDate`. The rest of the date branch, including how its result is appended, stays as it is.

The text filters are FromCodeSearch, ToCodeSearch, DepartmentSearch and ReferenceSearch. Each one concatenates the raw `.Value` between a fragment from `Str.GetString2` and the `Str.GetString2(2094)` suffix. The suffix is probably a closing quote, so each value probably sits inside a single-quoted literal. A value that contains an apostrophe ends that literal early, and the query fails to parse. The fix that fits this string-building style is to double every single quote in the value with `Replace("'", "''")` before concatenating it. Converting this method to parameters would mean changing how the finished string is consumed elsewhere, along with the other condition helpers it is mixed with. That is a larger change than this bug needs. I apply the escaping in both branches of each filter, the joined branch and the first-condition branch. If I fixed only one, a value would work or fail depending on which filter happened to come first.

I am not changing AccountSearch or GroupSearch here. They go through `DatabaseValues.AccountCondition` and `DatabaseValues.GroupCondition`, and I still need to check whether those helpers already handle quotes. The same goes for the string from `GetConditionText(1)`.

The amount filters call `FirstAmount.Value.ToString()` and `SecondAmount.Value.ToString()`, which use the current culture. Under a culture whose decimal separator is a comma, an amount like 12.5 is written as `12,5`. Inside a SQL comparison that is either a syntax error or a different expression. Passing `System.Globalization.CultureInfo.InvariantCulture` always yields a period and no grouping separators, which is the form a SQL numeric literal needs. Both conditions stay guarded by `> 0`, so zero or negative amounts still add nothing, exactly as now.

On edge cases: an empty value skips its filter entirely because of the `Length > 0` guards, so escaping never runs on empty strings. A value that is only an apostrophe becomes two quotes inside the literal, which matches a literal single quote. Values that already contain doubled quotes get doubled again, which is correct, because the user typed two quotes. For amounts, whole numbers format the same in every culture, so only fractional amounts reveal the problem. I should also check that `S.TheDate` names a column that exists on every table this alias can refer to in this report.

Tests should cover five things. With a chosen date range, the condition should reference the transaction date field and not the posted one. A department or reference value like O'Brien should appear with the quote doubled, in both the first-position and joined-position cases. A code range whose bounds contain apostrophes should produce a condition that parses. With the current culture set to one that uses a comma decimal separator, an amount such as 12.5 should still appear as 12.5 in the condition. Running the report end to end with such inputs should return rows instead of failing.